The example runner currently writes the game's code bundle into the persistent data folder. It also points the data path at the real src/Assets tree in the repository. That is not where a shipped build keeps the bundle. A build ships it in StreamingAssets. So the example does not exercise the path a real player hits on first launch. It can also leave files in the source tree or a temp folder between runs. The example should mirror a real build: bundle in StreamingAssets, under a data folder that belongs to the example's own output.

Today Program sets Application.dataPath to src/Assets, reached by walking four levels up from AppContext.BaseDirectory. It then calls WriteCodeBundle with Application.persistentDataPath, so AppStart finds its codeLibFileName already sitting in persistent data. That skips the first-run case where the bundle only exists in the shipped StreamingAssets. I want the bundle under Application.streamingAssetsPath instead. Writing there while dataPath still points at src/Assets would drop a generated file into the repository. So I point dataPath at an "Assets" folder next to the built executable, which I think of as the example's own copy of src/Assets. Whether the build actually copies src/Assets there still needs a look in the project file. If it doesn't, anything AppStart reads from dataPath besides the bundle would go missing. WriteCodeBundle already calls Directory.CreateDirectory on the target's parent, so a missing StreamingAssets folder is fine.

Since the bundle no longer goes to persistent data, I rename WriteCodeBundle's parameter from persistentDataPath to a plain folder name. The bundle layout stays as it is: a 24-byte header, the assembly, and an 8-byte trailer. The header comment should say where the bundle lands. A test should check two things. First, with a fresh persistent data folder, AppStart reaches a started state using only the StreamingAssets copy. Second, running the example writes nothing under src/Assets.